The test suites each keep their own copy of the signed-in player's Facebook id "fb-riya-sen" and their own helper for fetching the scene's GameManager from "Canvas". They repeat `g.Server.GetPlayer(...)` wherever they check coins, points, invite codes or feedback. If the id that the returning-player sign-in uses ever changes, every suite has to be edited separately, and a stale copy would quietly read the wrong player. The wanted outcome is one shared source for the signed-in player's id, server record and game manager that every test class uses, with no change to what the tests assert.

Today, GameRoundTests defines a constant Fb as "fb-riya-sen" next to its request constants Init, End and Score. It also defines a private static Game property that calls Get<GameManager>("Canvas"). Its tests then read the player through g.Server.GetPlayer(Fb) to check Points and Coins, and set balances with g.Server.SetCoins(Fb, n). CoinsTests, the push/invite tests, the leaderboard tests and ServerCallsTests each repeat the same string under another name such as Riya, or inline it, and several of them have their own Game helper. All of these copies mean "the player PlayAsReturningPlayer signs in", but nothing ties them to that method.

The cleanest owner of that knowledge is GameSession, because it signs the player in. I'll give it a public const PlayerId holding "fb-riya-sen", a Player property that returns Server.GetPlayer(PlayerId), and a public static Game property wrapping Get<GameManager>("Canvas"). Game stays static, like the existing helpers, and it can be reached from outside the session. The test files that need them add `using static Tests.GameSession;`, so they can refer to PlayerId and Game without qualification. GameRoundTests already calls Get and Click unqualified, so it probably has this import already. I'd rather do this than a shared base class or a separate constants file, because the id belongs with the code that signs the player in, and the tests already work through a GameSession instance g.

In GameRoundTests I drop Fb and the local Game property and keep Init, End and Score. Assertions become g.Player.Points and g.Player.Coins. SetCoins calls get PlayerId, because SetCoins takes an id rather than a player. The scene-start test used to fetch the player with GetPlayer(Fb) before mutating Points and ClaimedDays. It now uses g.Player. Player is a property that calls GetPlayer on each access, so it needs a look to confirm that GetPlayer returns the same mutable record every time, so that changes made through it stick. The other suites already mutate the returned object this way, so that looks sound.

One edge case is timing. Some tests touch Player before PlayAsReturningPlayer runs, such as SetCoins(PlayerId, 74) followed by the sign-in, and the scene-start test sets Points before the scene starts. Calling Player that early must behave exactly as the old GetPlayer(Fb) call did. Since it forwards to the same server call, it should. Another case is the static Game property. The revival test holds an earlier GameManager reference and asserts it becomes null after a reload, while fresh Game reads see the new instance. That still holds, because each access re-queries the scene.

Other suites need the same treatment. CoinsTests drops its own Game helper and reduces Me(g) to g.Player, and its assertions switch to g.Player directly. The push/invite suite drops its Game property and reads InviteCode from g.Player. The leaderboard suite sets and checks Points through g.Player. ServerCallsTests drops Riya and checks Wallet, Feedback, Coins, CountryId, UsedInvite and AdsDisabled via g.Player. Any remaining inline "fb-riya-sen" elsewhere needs a search as well.

No new test is needed. This is a refactor of test helpers, and the check is that every existing test keeps passing with the same values. For example, the revival test should still end with 150 coins and 2 points, and the practice round with 0 points. A repository-wide search should also find no copy of the player id outside GameSession.